The test race scene leaves out several things the game's options and race flow rely on, so they cannot be exercised end to end. The quality setting has nothing on the track to act on. Colour effects have no camera effect to switch. The camera view cannot be changed during a race, and there is only one speed meter. The game-over screen has no way back to the menu. The bonus stage's first four cones are off the player's path, so none of them are hit. The scene should carry all of this so that options, camera view and the bonus stage can be checked from the menu through to the next race.

The scene builder already sets up the ground collider, the waypoint route, the racing-line assist, the bonus cones, the camera rig and the HUD. Nothing in it responds to the options, though. The ground has a collider but no renderer. There is no light and no scenery. The main camera has only a plain Camera. The ingame HUD has a single "SpeedMeter". So a test that lowers quality, turns on colour effects or switches the camera view has nothing on the track to inspect. It can only poke the components directly, which is what the current options test does with its RaceCamera helper. I want that test to go through the real menu taps and then read the result off named objects.

For quality, I give the ground a MeshRenderer with a "Road" material and a MaterialSetter that holds "RoadNormal" and "RoadLow". I add a "Sun" light with hard shadows and a QualityManager that is pointed at that light and at a "Trees" object as the scene scenery. At low quality the test expects no shadows on the sun, no "Trees" to be found, and the ground's material named "RoadLow". That means QualityManager probably removes or hides its scene objects, and MaterialSetter probably swaps in the low material. I still need to check exactly how each of them applies the setting. For colour effects, the camera gets AmplifyColorEffect, the vignette and chromatic aberration effect, and SetCameraOptions, which is presumably what enables them from the saved options.

For the camera view, I build two meters, "FixedSpeedMeter" and "SpeedMeter". Each gets the same UIWidget and SpeedMeterUI wiring, and a ChooseSpeedMeter on the ingame panel decides which one to show. The test expects "Ingame/SpeedMeter" to be gone once the front view is kept for the next race, so the unused meter is probably deactivated rather than just hidden. I also need a "CameraButton" on the ingame panel that calls ChangeCamera(true) on CachedComponents.Instance.vehicleCameraController. Elsewhere the HUD wires buttons with a target and a method name, but ChangeCamera needs an argument, and the controller is only ready once the race runs. A callback that looks it up when clicked handles both problems. The same reasoning applies to the game-over "Menu" button: it calls ModeSelector.Instance.CloseReplay() at click time.

The bonus cones are the other gap. The first four currently sit at x of minus or plus 1.5, spaced 25 apart from z 90, so a car keeping to its lane never touches them. I move them to x 4.5 and 5.5, starting at z 165 and spaced 12 apart. That probably puts them in the player's lane and past where a round starts, so they are reached while driving. The four on the first bend stay where they are. I update the comment to match.

One edge case is the order of the meters array. The fixed meter is first and the following meter second, and ChooseSpeedMeter's fields must match that, or the views swap meters. Another is that the new QualityManager and MaterialSetter must not break the existing options tests that run at normal quality, where the trees and shadows should stay.

The tests should pin down several things. After lowering quality and turning on colour effects, the sun has no shadows, there are no trees, the road material is "RoadLow", and AmplifyColorEffect is enabled. Tapping CameraButton brings up FixedSpeedMeter. A fresh start keeps the front view, so only the fixed meter exists. In the bonus stage after two rounds, exactly the four straight cones count. The bonus results show them, and End then Menu returns to the Menu scene.